The server-time handling for local game state is off. When the server time string cannot be parsed, the code logs an error but still computes and stores a delta. Also, the stamped "serverTime" is shifted the wrong direction. Saved state should reflect correct server time.

When the metadata's server time string fails DateTime.TryParse, we log "Failed to parse serverTimeString for metaData" and then fall through anyway. serverTime is left at its default value, so serverTime.Subtract(DateTime.UtcNow) yields a huge negative delta, and that delta probably ends up in the local metadata. Returning right after logging leaves the previously stored delta in place, which is better than overwriting it with garbage. I'm choosing to bail out rather than fall back to a zero delta, because a stale delta is closer to reality than none.

The delta is defined as serverTime minus local UtcNow. Estimating current server time from it means adding it to UtcNow, but we currently subtract it, which mirrors the error. The fix is to add LatestServerTimeDelta when writing gameStateJson["serverTime"].

A test should pin two things. A positive delta yields a stamp ahead of UtcNow. An unparseable string leaves the stored delta unchanged.